There is no test coverage for spending XP potions from the hero information panel. When a player opens the potion picker and taps a potion, exactly one use of that potion type should be spent and the button's count should update. Other potion types must stay untouched. Without a regression test, a wrong instance getting decremented, or a stale count on the button, could ship unnoticed. This matters because potions are a paid resource.

The test class already boots a player against `PlayFabLocalServer`, builds the overlay and map, and checks UI panels such as the bundle listing. What is missing is a test for the hero information panel's potion flow. I plan to seed the local inventory with two `ItemInstance` entries, `xppotion_1` and `xppotion_2`, each with `RemainingUses` of 3. Then I boot, build a `UI_CanvasOverlay` whose `HeroInformationPanel` is wired with a `skinNoticeDot` and a `potionPrefab`, and call `setHero` on hero 10001. After that comes `pressPotionButton` and an `EngineHost.Step()` so the buttons get spawned under `potionGroup`. Creating `ItemInstance` requires importing `PlayFab.ClientModels`.

The test should pin down three things. The group spawns three potion buttons, which is probably one per potion tier whether or not the player owns any. Invoking the first button's `onClick` drops `xppotion_1` to 2 and leaves `xppotion_2` at 3. The first button's `amountText` reads "2". Checking the other item guards against the wrong stack being decremented. Checking the label catches a refresh that updates inventory but not the UI. I am calling the button's click handler directly, not some panel method, because the test should exercise the real wiring a tap goes through. The assertions run synchronously after the click, so this relies on the local server answering consume requests inline. That still needs a look if it turns out to be deferred.